Tests that need extra entries in more than one section of the test data file read back the temp copy and patch it by hand with string replacements. That is repetitive and easy to get wrong. One helper call should be able to fill several sections at once.

Right now `DataWith(section, elements)` reads TestData.xml from `Folder` and inserts `elements` right after the opening tag of one section. It then writes the result to a GUID-named file in the temp folder. Two tests work around this limit. They call it once, then reload the file and do a second `Replace`. One adds a Job under `<Jobs>`. The other adds a whole `<Sessions>` block after `</Library>`.

I will make the method take `params string[]` as section/elements pairs and apply each replacement in turn before writing the file once. Existing two-argument calls keep compiling. Both tests then become a single call.

The Sessions test then depends on TestData.xml having an open `<Sessions>` tag. It probably has none today, so the file likely needs an empty `<Sessions></Sessions>`; a self-closing one would not match. I should check that. Several edge cases are quiet or unchecked. A missing section is silently skipped. Every occurrence of a tag gets the insert. An odd argument count throws on `i + 1`. A test should assert that the content inserted into each section actually loads.